The forager chase anchor only survives the go-to call because its prefix is forced to run late, after the seat-approach prefix that would otherwise undo it. Both tunings should work together whatever order Harmony runs their go-to prefixes in.

Right now `GoToPrefix` is patched onto `goTo` with `Priority.Low`. The comment explains why: SeatApproachTuning has an `__args` prefix whose write-back would undo the anchor, so the chase prefix has to run after it. That makes chase correctness depend on patch priority, which is fragile, and it also pushes our prefix behind any other higher-priority patches on the same method. Since the seat-approach side is probably being changed so it no longer overwrites arguments it did not mean to alter, I want to register `GoToPrefix` at default priority and drop the comment. Keeping the Low priority "just in case" would leave a misleading comment and hide the coupling instead of removing it.

The `pickTick` and `distance` patches stay as they are. I still need to confirm that the seat-approach prefix now leaves the destination alone when it has nothing to change. A test should enable both tunings and check that a chasing forager's go-to destination stays the chase anchor in both prefix orders, while seat approach still adjusts the target when it should.